The ribbon's panel-type group does not reflect or change the selected panel's type. Its family buttons are not tied to the group's type, so the ribbon cannot show or switch how a panel is displayed. The report group also lacks its command buttons. Both groups should work from the ribbon.

Right now RibbonPageGroupPanelTypeSelector has a PanelType dependency property, registered with no metadata. Nothing connects that property to the BotonesPanelType buttons placed inside the group. Each family button keeps its own PanelType, so the group's value never reaches the buttons, and a click on a button never updates the group. I want every button that joins the group to carry the group's PanelType through a two-way binding. Then MainWindow only has to bind the group itself to SelectedReportViewModel.SelectedPanelViewModel.TipoPanel. I could bind each button by hand in XAML, but listening to Items.CollectionChanged also covers buttons added later. I hook the listener before InitializeComponent, so buttons declared in markup get bound as the group loads.

Edge cases are e.NewItems being Nothing (I fall back to an empty list) and items that are not BotonesPanelType, which I skip. Items removed from the group keep their binding, which is probably harmless. A test should check three things: setting the group's PanelType updates a contained button, a button's change flows back to the group, and a button added after construction is bound too.